After a user's friend menu has loaded his friend list, sending a friend request and then asking for the list again within its 300-second reuse window shows the old list, without the person just asked. The list should show the new request at once.

RequestShowsOnBothUsersLists passes today only because Bob never asks for his list before sending the request. Nothing cached exists yet, so the later FriendList call builds a fresh list and shows Alice as asked. In real use the friend menu loads the list first, and that answer is probably reused for 300 seconds. A request sent in that window leaves Bob looking at a list without Alice. I don't want to shorten or drop the 300-second reuse, since it presumably spares the server repeated list calls. Instead, the RequestFriend reply should mark the friend signal so the next list call for that user rebuilds the list rather than reusing the old one.

That fix sits outside this test file, in the friend request handling and wherever the list cache reads the signal, and I still need to check exactly where. In the test, I first assert that the Request list is empty before RequestFriend. That call primes the cache, so the later check proves the reply invalidated it and not just that the list was built fresh. FriendList probably acts as Bob, the last player created, which I should confirm. Alice's side still needs to show Bob as asking, with his name and doll.